The shared utility library has thin automated test coverage. The FileUtil test for TrimFolderPath is an empty stub, and folder listing and file-size formatting have no tests at all. I want tests that pin down how these helpers behave today, including their edge cases, so later refactoring can't quietly change results that the applications depend on.

Today testTrimFolderPath has no assertions, so it passes whatever TrimFolderPath does. I want it to state the actual contract. A path under the limit comes back unchanged, trailing backslash included. A long path keeps its trailing folders behind a leading "...", and the trailing backslash is dropped. When the last folder alone is longer than the limit, the result keeps a backslash after the dots. That means the limit is not a hard cap on the output length, and the test should say so rather than assert a length. For FormatFileSize, zero bytes reads as "1 KB" and 1536 rounds to "2 KB". For a megabyte I build the expected text with Format(1024, "#,##0") so the thousands separator follows the machine's culture.

GetFilesInFolder needs real files on disk. I create a "sub" folder with "sub\deeper" under tempDir, write one file at each level, and remove the folder in a Finally block so a failure can't leak into other tests. With the root flag off, only the file one level down comes back; the deeper file is not listed. With the flag on and an empty ignore Hashtable, I expect three files, which probably counts the root files the fixture already writes. Every returned file should land in the table, so a second call with the same table returns nothing. I'm adding similar fixtures for the other utilities alongside this one.